The MySQL data-access methods that call stored procedures each copy the incoming procedure name, such as pNombreSP or NombreSP, into a local variable. The variable has a different name in almost every method (cmdText, str, sNombreSP, _sp, lNombreSp, MySp, SP and others) and is read exactly once, to set CommandText. These copies add noise and suggest the name could change somewhere in the method when it never does. The methods should read the parameter directly so they are easier to scan. Which procedure each method calls, and how it calls it, must not change.

In this file, several methods open the connection and then assign pNombreSP to a local cmdText. Most then return flag early if the connection reports Closed. Finally they set mysqlCommand.CommandText from cmdText and mark the command as CommandType.StoredProcedure. Two longer methods work differently. They declare string str = pNombreSP at the top, next to the reader, connection and DataTable setup. Much further down, after building a parameter array, they set CommandText = str and then call AddRange and ExecuteNonQuery. In every case the local only renames the parameter. Before I inline str, I confirm that nothing in the long stretch between declaration and use writes to it. Otherwise replacing it with pNombreSP would change which procedure runs.

The problem is readability, not correctness. Every copy makes a reader stop and check whether the name gets rewritten, and the names vary so much that the pattern is hard to spot across the files. The plan is to remove each local and assign the parameter straight to CommandText. Nothing else in these methods changes: the timeouts (500 in one method, 100 in another), the Closed-state guard and its comment, the parameter construction, and the execute calls all stay as they are.

I considered a bigger step. Almost every method repeats the same shape: open the connection, check State, set CommandText and CommandType, attach the connection, execute. That suggests a shared helper. But these methods differ in timeouts, in reader versus ExecuteNonQuery, and in whether they have the Closed check at all. The last method in this file has no such check. A helper would change control flow and error handling in many places at once. Inlining the variable carries no such risk and can be reviewed at a glance, so I am keeping the change to that.

Edge cases are minor. If a caller passes null or an empty name, CommandText receives the same value it did through the local, so failures surface at execute time exactly as before. In the methods where the copy sat between Open and the Closed check, removing it does not move the check or change what the early return leaves behind.

The same cleanup applies to the other data-access files. The pattern appears there under sNombreSP, _sp, lNombreSp, MySp, strStoredProcedure and SP, and against NombreSP where that is the parameter name. In one file a comment says the named procedure must accept every parameter name. It sits on the local, so I move it next to the CommandText assignment and change "below" to "above", since the parameters are now built before it. In the file that already builds Param1, a MySqlParameter[] cParams of size 2 is declared but never used, so I drop it along with the copy. Other files with the same habit probably exist, and I check the rest of the project for them.

Because behaviour should be identical, a test has little new to cover. What it should pin down is that each touched method still sets CommandText to exactly the name passed in, still uses CommandType.StoredProcedure, and still sends the same parameter set. Beyond that, a clean build and the existing paths that call these procedures are the main check. No method should now reference a local that no longer exists.